Reading a plugin's saved device GUID currently comes back as a loosely typed, boxed value, so every caller has to cast it back to a Guid. I want the accessor to give a real Guid, so that callers compare it directly and a wrong cast fails at compile time instead of at run time.

Right now GetDeviceGuid and its helper wl are declared to return ValueType. wl copies the 16 bytes behind guidParameters into a byte array, and GetDeviceGuid simply forwards the result. So the Guid is boxed on the way out, and wo has to unbox it with an explicit (Guid) cast before comparing it against each unit's PhysicalDeviceInfo.Guid in Array.FindIndex. That works, but the signature hides the real type. A mistaken cast would only blow up at run time, and every read allocates a box for no reason.

The fix is to declare both methods as returning Guid and drop the cast in wo. Keeping ValueType and adding a generic helper would still leave callers guessing, so that isn't worth it. I still need to check that the body of wl really produces a Guid and not some other struct, and I should look for any other callers that cast or store the result as object. Those should still compile, but they'd be worth cleaning up. A test should check that four parameter floats written from a known Guid read back equal to that Guid, and that wo still picks the matching unit.